The storage commitment SCP no longer builds against the current DICOM library. It still reads the caller's AE title through an association accessor that the service base no longer offers. It also builds its reply with tag names that were later renamed. The reply has to be a proper unsigned-short Status element, both when a commitment succeeds and when it fails with a processing failure. That way peers that request storage commitment get a well-formed answer again, with the error comment and matching message ID kept.

Today the request handler takes the peer AE title from AssociationContext.Association.PeerAETitle. It builds its response with VrDictionary.Tags.kDicomStatusType and Tags.kErrorComment, passing storageCommitmentEventArgs.Response or ResponseStatus.ProcessingFailure straight into an Element tagged VR.US. The store and move handlers elsewhere reach the association through acse, and the library's tags are now called Status and ErrorComment. So this class refers to names that are out of date, and I switch it to acse.Association and the current tag names. The exception path also needs a ProcessingFailure member on the status enum. I give it the value 0x0110 next to Success.

The status value should go in as a ushort cast rather than the enum itself. US is an unsigned 16-bit representation, and handing the element a boxed enum probably either fails or encodes something other than the plain number. Casting keeps the wire value equal to the enum's numeric value. That matters for ProcessingFailure at 0x0110 and for whatever the request callback returns. The error comment stays LO with ex.Message, and both paths keep reusing message.MsgId when they call CommitResponse.

I still need to confirm that acse is reachable from this class the way it is in the store handler. I also need to check that the type of storageCommitmentEventArgs.Response casts cleanly to ushort. A test should send a commitment request and check that the reply's Status element is US and carries the callback's numeric value. It should also make the callback throw and check for 0x0110, the exception text as ErrorComment, and the original MsgId.